PollingHelper's native bindings are incomplete. Its static constructor stores native method handles into static fields that the class does not declare in this part, including all the PollFirst and PollAll internal routines. It also has no handles at all for a newer set of native routines on the same class. One group of those returns a single ControllerPollingInfo and another returns an enumerable of them. Without these, the type cannot be used reliably and the newer native routines cannot be reached. I want every routine PollingHelper relies on to have a declared handle that is resolved when the type is first touched.

Today the static constructor of PollingHelper looks up the native class and then fills a long run of handles by metadata token. The run includes PollFirstElementInternal through PollAllByIdInternal05, and the last of them is resolved at token 100673770. The trouble is that the matching static IntPtr fields are not declared in this part of the class, and that includes the field handle for Instance3. Unless another partial part supplies them, the constructor probably does not compile. That needs a look before I add anything, so I do not end up with duplicate declarations. Other binding classes in the project follow the same convention: they declare private static readonly IntPtr fields just before the static constructor and assign them once in the static constructor. PollingHelper should match that.

There is also a newer block of native routines on PollingHelper, at tokens 100729395 through 100729418. Fifteen of them return a single ControllerPollingInfo and seven return an IEnumerable of ControllerPollingInfo. Their names are unclear, so I keep them verbatim and add the suffix that gives the return type, the way the existing handles do. The last two tokens, 100729417 and 100729418, belong to GetFirstPollingInfo and GetSecondPollingInfo. Their handle fields are not among the ones I am declaring at the top of this part, so I still need to confirm they are declared elsewhere in the class.

I am declaring the fields instead of resolving the methods lazily at call time. Every sibling wrapper relies on a readonly handle that is populated once, and the wrapper methods read these fields directly when they invoke. A readonly static field can only be assigned in its initializer or the static constructor, so the new assignments go at the end of it. They come after all the existing lookups, which leaves the existing token order untouched. For the new lines I pass Il2CppClassPointerStore<PollingHelper>.NativeClassPtr directly, as the other binding files do in their additions. The existing lines use the local classPtr. That local is probably the same pointer, assuming the constructor stores it before these lookups run, and I should confirm this.

The main edge case is a failed lookup. GetIl2CppMethodByToken would then leave a zero handle, and nothing fails until a wrapper tries to invoke through it. A mistyped token would be worse, because it would silently bind the wrong routine. The tokens for the new block run consecutively, so I check each one against its name carefully. Ordering matters as well: every new lookup depends on the class pointer being resolved first, which the top of the constructor already guarantees.

The same kind of gap appears in sibling bindings and gets the same treatment there. ElementMapEnumerator gains a FinallyHandler handle and a ProcessPending lookup, and InputMapper.Options gains one more handle. CompoundElement, Axis2D, MouseWheelAxis and PollingInfoEnumerator8 also declare previously missing fields and resolve new tokens. Some of those additions assign handles whose declarations I cannot see in their declaration blocks, such as ReadFloatValue, Refresh and ResetState. Each of those still needs checking so that every assignment has a matching field.

A test should touch PollingHelper so that its static constructor runs, and assert that no exception escapes. It should assert that every declared method handle, including the ones for the new tokens, is non-zero. It should check that the handles are distinct from one another, which would catch a duplicated token. It is also worth asserting that GetFirstPollingInfo and GetSecondPollingInfo resolve to non-zero handles once their declarations are confirmed.